Talking to a dealer in a town only works if the current army happens to be the town. When the party enters a town normally, the weapon, clothing and items dealers look up the wrong object, and trading fails or breaks. Talking to any of the three dealers should open the matching trader of the town the party is actually in.

Right now, `NPC.Talk` picks a trader by reading the `Location` component off `MapAgent.code.curArmy`, then opening `traderWeapons`, `traderClothing` or `traderItems`. That worked in the old test only because it set `curLocation` and `curArmy` to the same town transform by hand. When the party goes into a town the normal way, `curArmy` is probably unset. The result screen now treats `curArmy` as possibly empty in a town, so in that case the lookup fails on the missing army and the trade never opens. The town is `curLocation`, so all three dealer branches should read from that. The merc branch only opens `UIDialog` and needs no change.

Some things still need a look. Anything else that reads `curArmy` while in a town probably shares this assumption; `UIResult.ShowResult` is being guarded for the same reason. The test scene also needs an Equipment Dealer and a Merchant beside the Weapon Dealer. The test should enter the town through `GoToArmy`, walk up to each dealer, and check that the trading screen's storage is the same object as that town trader's `Storage`.